In CarAttack's per-frame nearest-car search, the variable holding the smallest distance found so far is called `cara`, which says nothing about what it holds. It should carry a descriptive name so the loop can be read and maintained without guesswork. Behaviour must not change.

Each frame, after the cooldown timers count down, the code walks `allPlayers`. It skips null entries, measures the distance from this transform to each target, and keeps the closest one in `nearestCar`. The running minimum starts at float.MaxValue and lives in a local named `cara`. It is unclear what that name means, and a reader has to trace the loop to work out that it is the best distance so far. Renaming it to `nearestDistance` pairs it with `nearestCar` and makes the intent obvious.

This is a pure local rename, so I only touch the declaration, the comparison and the assignment inside the loop. The strict less-than comparison and the float.MaxValue start stay exactly as they are. If every entry is null or the list is empty, `nearestCar` stays null, as it does now. Because the variable is local, nothing outside this method can depend on its name. No new test is needed. An existing check, if there is one, that the closest non-null player is picked should still pass unchanged.